Across the repository classes, the data readers opened with ExecuteReader are never disposed. Each query method creates a reader, loops over its rows and then leaves it open until the garbage collector gets to it. With SQLite an undisposed reader can keep its statement alive, which can hold up later work on the same connection and lead to "database is locked" or busy errors. KeywordLinkInfoRepository has three query methods with this problem. Every reader should be closed deterministically when its method finishes, including when an exception is thrown partway through the rows.

In KeywordLinkInfoRepository, each of the three query methods opens a command inside a Using block, which is good. Inside that block, though, it declares objRdr with a plain Dim from objCmd.ExecuteReader, and the reader itself is never closed or disposed. The While objRdr.Read loop maps each row through m_bizObjMapperFactory.MapKeywordLinkInfo, sets ParentSpec, marks the object persisted and adds it to lstKeywordLinkInfo. When the loop ends, the reader is simply abandoned. Disposing the command probably does not close a reader it produced, so the SQLite statement behind it may stay open. That would fit the SQLiteException handlers that these methods and their siblings keep for locked databases.

The fix I want is to turn each Dim objRdr into a Using objRdr, ending after End While and before the command's End Using. Putting the reader inside the command's scope means the reader is disposed first and the command second, which is the right order. I'd rather not call objRdr.Close() after the loop, because an exception from the mapper would skip it. Try/Finally would do the same job as Using but is noisier. The loop body stays as it is, so the mapped objects and the lists returned don't change. The same pattern appears in ExternalDocumentRepository, JobDetailsRepository, DrawingAndDocumentRepository, DrawingAndDocumentLinkInfoRepository, BaseRepository(Of T) and ValidateActionRepository, and I'll change all of them the same way. In some of them a Return sits inside the block, and Using still disposes the reader on that path.

A test should check three things. First, each query method returns the same rows as before. Second, after a query returns, including one that stops early because the mapper throws, a write on the same connection succeeds without a locked error. Third, with a mocked IDataReader, Dispose is called exactly once per query.